The unit tests that drive the game through scripted taps leave two things unchecked. The build shop test only confirms that tapping the road category lists the road. It never checks that a different category can be chosen afterwards, even though the shop reopens on whichever category was chosen last. Nothing at all exercises the depot: giving the city items and using an item's cell should open the product-use screen for that item. Both flows should be covered so that regressions in category switching and in item use show up in the test run.

Today AShopCategoryChosenByTapListsItsItems plays "tap BTN_BUILD, wait 300, tap STORE_GROUP_ROAD". Its predicate passes as soon as the BuildPanel's BuildingList holds an IStoreItem named BUILDING_ROAD. The shop opens on the houses, so a category switch that only works once, or that gets stuck on the last category chosen, still passes. I want the script to go on to STORE_GROUP_HOUSE after a short wait and require the house to be listed again. The predicate is polled while the script runs, so at the end the roads are gone. I latch the road sighting in a local with |=, require the house listing afterwards, and print the latched flag in the failure message so it shows which half failed. To do this I turn the road check into a lookup that takes the item name.

The depot has no test yet. A freshly started city has no items, so the new test has to supply them itself. Inside the polled predicate, once Scenes.CurrentMainState() reports InGameState, it adds two of ItemDef 1 to GridFacade.Instance.currentUser.items, only once, behind a flag. The test expects ItemDef 1 to be the wood. It passes when the ProductUsePanel is showing and its UseItem.item.name is ITEM_WOOD. The script is "tap BTN_ITEM, tap ITEM_WOOD/OnUse". That relies on the cell's OnUse button being findable by path. There is probably a risk that the tap comes before the items land, so the player's script and retry behaviour still need a look.

The player side needs work as well. ProductUsePanel has to be registered as a prefab with a BindingContext and a PanelProductUse wired to itself. Its private ProductTab's InfoButton needs a Button and a tk2dSprite, because the tab resets that button's view when it takes the item. It also needs the UI camera. The generic button wiring, which turns protected non-virtual parameterless methods into buttons, should skip special-name methods. Otherwise property getters on a panel like this one would get buttons too.

The tests pin down two things: the shop lists roads and then houses in sequence, and using the wood from the depot opens the product-use screen with the wood.